WindowClosedTrigger subscribes to its window operation manager's event when it is constructed and never unsubscribes. A detached trigger therefore stays alive, and can keep firing, for as long as the manager lives. Detaching should release that subscription, and re-attaching should restore exactly one subscription.

Right now the constructor calls RegisterWindowsOperationManager(WindowsOperationManager, null), so the trigger subscribes to whatever manager is current, normally Default. Later assignments to the property move the subscription through OnWindowsOperationManagerChanged. Nothing undoes it on detach. The manager's event then holds a reference to the trigger, and the existing comment says as much. I want to leave the constructor's subscription alone and hook the behavior lifecycle instead. In OnDetaching I call RegisterWindowsOperationManager(null, current manager) to unsubscribe. In OnAttached I pass the current manager as both the old and the new value, so the helper removes before it adds. That gives exactly one subscription whether the constructor's is still there or a previous detach removed it.

The same pattern belongs in WindowPostTrigger and in the behavior, which unsubscribes after ClearAllBindings. A test should attach, detach and re-attach, then confirm the handler runs once per event. It should also check that nothing runs after detach.